The generated bindings that pass a Java Throwable argument into Java, such as the event-bus call taking an exception and a context, do not build: the Throwable is cast to Java.Lang.Object to get its handle. Every such call site should build and pass the handle correctly.

Right now the event-bus method packs two JNI arguments. For each one it turns null into IntPtr.Zero, and otherwise it casts the value to global::Java.Lang.Object and reads Handle. The exception argument is probably typed as Java.Lang.Throwable. In this runtime, Throwable most likely derives from System.Exception rather than Java.Lang.Object, so that cast fails to compile. It does implement Android.Runtime.IJavaObject, which exposes Handle. So I will cast the exception to IJavaObject instead. I won't drop the cast entirely, because Handle needs to come through an interface that both kinds of peer share.

The null check and the zero-handle path stay as they are. The context argument keeps its Java.Lang.Object cast, since it is not a Throwable. The same pattern sits in the other bindings, for example the exception constructors taking a cause and the static helpers taking a throwable, and those need the same fix. Their Class arguments, like expectedCauseType, stay as they are. The remaining generated files still need a look for any other Throwable cast. A test should confirm the binding builds, that a null exception reaches Java as null, and that a real Throwable arrives with its own handle.